Object-type lookups in this territory code use bare numbers: 113 for the territory, 523 for topographic points, and 100 for the anagrafica list picker used by the "Costruttore" field. Nobody can tell what these numbers mean without looking them up. They also drift from the type definitions if those ever change. The same literals appear all across the project. I want these references to use the named type identifiers that already exist for territory, topographic point and anagrafica, with no change in behaviour.

Right now `init` and `draw` fetch the territory with `component.getObject(113, 1)`. The data-loading routine pulls `getDataTable(113)` and `getDataTable(523)` next to several other numeric tables. The "Costruttore" editor opens `SelectByListEditor` with type 100. Nothing is broken, but these literals hide which object they mean. They are also a trap: if a type code is ever renumbered, every call site has to be found by hand.

I'll swap in named constants that match how the neighbouring code refers to types. For the territory and the topographic point I'll use each class's own `CSI_TYPE` (`csiTerritorio.CSI_TYPE`, `csiPuntoTopografico.CSI_TYPE`), which ties the number to the class being cast to. For anagrafica the call sites already cast enum members like `(int)csiTypes.csiEdificio`, so `(int)csiTypes.CSI_ANAGRAFICA` is the consistent choice. I'm keeping the local names `tab113` and `tab523` so the rest of that long method stays untouched. I'm also leaving the other literals in the same routine (255, 408, 114, 406, 400, 544) for now. Their named equivalents still need checking before I replace them.

The real risk is a constant whose value isn't exactly the old literal. I need to confirm that `csiTerritorio.CSI_TYPE` is 113, that `csiPuntoTopografico.CSI_TYPE` is 523, and that `csiTypes.CSI_ANAGRAFICA` casts to 100. Then the behaviour is identical. Other files use the same literals with `getObject`, `fillStringList` and `SelectByListEditor`, so they should be converted at the same time to stay consistent. A useful test is one that loads a project and checks that the territory object and the 113 and 523 data tables still resolve, and that the anagrafica picker still lists entries.